New containers get their initial status from a bare literal 0. The reader has to infer that 0 means "currently being assembled" (正在拼柜). The initial status should be stated by its named meaning, so the code stays clear and consistent with the defined container statuses.

When a container is created, the controller copies fields from closetInfo and sets container_status to the literal 0. The nearby comment says new containers always start at status 0 and that ContainersList sorts on this status ascending. The number carries meaning but no name, so anyone reading or changing it has to guess what state 0 is. If the enum's values were ever reordered, this spot would silently drift. The project already has a ContainerStatusEnum in WebMes_L8.Domain.Enum whose 正在拼柜 member is the "being assembled" state. I'll import that namespace and assign (byte)ContainerStatusEnum.正在拼柜.

I'm not adding another constant or keeping the literal with a longer comment, because the enum is the single source of truth. The cast to byte is needed since container_status is stored as a byte, as the shift_type conversion also suggests. I still need to confirm that 正在拼柜 really equals 0. Otherwise the ascending sort and the comment would change meaning. A test should check that a newly created container is saved with status 0 and the enum member.